In the Nut class, the coroutine that moves the nut toward its target position and rotation stores the starting rotation in a local whose name is misspelled, "currenRotation". Rename it so it reads cleanly and matches its sibling "currentPosition". Behaviour must not change.

The coroutine captures the starting transform.localPosition and transform.localRotation. It then eases toward a fixed target of (-40, 0, -1) with a Z rotation of 90 degrees over a duration of 1. Each frame it clamps lerpTime / duration to between 0 and 1 and applies an ease-out by multiplying lerpFrac by (2 - lerpFrac). The rotation start is held in "currenRotation", a typo next to "currentPosition". It compiles, but it catches the eye and makes searching for the variable awkward. The related cleanup in DalrilinLerp, which renames "sl" to "lerp", is the same kind of tidy-up.

The fix is only a rename of the local, used in two places: where it is declared and where Quaternion.Lerp reads it. It is a local variable, so nothing outside the coroutine refers to it. I want no change to the easing, the target values or the loop. A test would only need to check that the nut still ends at the target position and rotation, the same as before.